The Endless mode level tests stop at the moment the last level is won. They do not check what the player then sees. They also do not check the gold that drops from a killed enemy. Two things need coverage. The first is that winning the final level opens the final panel with its name-entry prompt, and the score and wave summary are reported correctly, without treating the run as game over. The second is that a killed enemy's drop shows the wave's coin amount, flies to the gold counter and adds that amount to the player's currency. Both are player-visible flows that could regress without anyone noticing.

Today the win test drives Endless2D to LevelState.Win with KillAll. It checks that the completion event fired once and that CurrentLevel sits at EndlessPortData.MaxLevel + 1, and then it ends. Nothing confirms that the win actually leads somewhere. It should open the final panel under UICamera/TopCanvas, in the same way a loss does through LevelCompleted. The gold tests cover income and kills, but not the drop reward: the DropGold popup, its text, its flight to the counter, and the moment the currency is credited.

For the win, I plan to extend the existing test rather than start a new run. Reaching the last level is slow, and the state after the win is exactly what I want to inspect. I'll add a path constant for the final panel and play up to 5 seconds until it shows, capturing the log with FrontSceneTests.Logged. The panel is shared with the loss path, so the key distinction is that EndlessGameUI's state is not GameOver. The InputNamePanel child should appear. The score and wave summary are most reliably checked through the logged line "_myScore:600  _waveInfo:3关 1波". That expects the last level to have a single wave. This probably needs a look at how the panel formats _waveInfo before I trust that exact string.

For drops, I'll start with the tutorial done and tap the first buff card after the opening wait. Then I'll kill one agent per frame until a DropGold clone appears under MainUI/TextPanel. A drop is not guaranteed on the first kill, which is why the test keeps killing for up to 30 seconds instead of expecting one right away. The popup's GoldText should read "+" followed by EndlessLevelManager.instance.DropCoin. DropCoin may need exposing publicly if it is not already readable.

The timing of the credit is the subtle part. Other income may land while the drop is in flight, so I sample Currency each frame until the drop deactivates, within 2 seconds. Then I assert the final value equals the last sample plus the coin. The sample has to be taken inside the loop, or unrelated gains would break the equality. I'll also assert that the drop ended up close to CurrencyImage, within a fifth of its starting distance. This shows it flew to the counter rather than simply vanishing. Finally, CurrencyText must match Currency, and Engine.Errors must stay empty in both tests.